Several railway pages carry misspelled identifiers. The station list field is called twraiwayGroupStatrionListBox. Nearby fields and handlers are misspelled too: mBWEventStaionTimeTable, mBWEventInserTimeTableToDB, _progressDilog, btnSearchOoffline, and startstion/endstion. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere. The UI tests that look up the station list by name must keep finding it after the rename.

The station search page and the fare page each hold a TWRailwayGroupStationListBox in a field named twraiwayGroupStatrionListBox. The UI tests in this file fetch that control by name. F<TWRailwayGroupStationListBox>(search, "twraiwayGroupStatrionListBox") is used in the region-header test and in PickStations, and F<ListBoxBase>(fare, ...) is used in the fare test. Because the lookup key is a string, renaming the field to twrailwayGroupStationListBox in the page classes does not cause a compile error. The tests would only fail at run time, when the named control is no longer found. So the three string literals here have to change to "twrailwayGroupStationListBox" along with the fields. The event handlers wired to SelectedItemChanged and ClickCommuseStation are renamed to match as well.

The same cleanup covers the other misspellings: the BackgroundWorker fields and their Init, DoWork and Completed methods, _progressDialog, btnSearchOffline, and the startStation/endStation locals. twraiwayTrainTypeListBox and ClickCommuseStation stay as they are. This is a rename only, and behaviour does not change. I still need to check for any other string-based lookups or reflection uses of the old names in files I haven't touched. The existing tests already pin down the result: if the region header, the fare flow and PickStations still resolve the station list and select rows as before, the rename is consistent.